The product-core wrapper calls its native entry points through Module1 under two-letter names such as la, kz, kt, ks, kr, kq and kp. Nothing in these names says what a call returns or which location it fills, so every read or review means tracing the native side. The same problem runs through the other wrappers in Ixvidex.Common: environment, pack file, profile, sub-product and product. I want each native call to carry a name that says what it does, with no change in behaviour for any caller of the managed API.

Right now each member of this class reads the native handle, throws InvalidOperationException if it is zero, and forwards to a Module1 function with an opaque name. The two string properties copy the native text into a new managed string through la and kz. The five location properties create a RawLocator, pass its unmanaged pointer to kt, ks, kr, kq or kp, and dispose it and return null when the call returns false. Five matching methods take a caller's RawLocator, throw ArgumentNullException("loc", "null RawLocator") if it is missing, and return the native bool straight back.

The trouble is only readability. Knowing which property maps to which native call depends on the property names around the call, not the call itself. That a property and its method share kt, for example, is easy to miss. The names also clash in meaning across the wrappers: a comment in the environment wrapper uses la for the routine that zeroes the handle on Dispose, while here la returns the product name. That makes the code easy to misread.

I will give the Module1 declarations descriptive names and update every call site: getProdName, getDisplayString, getProgramLocation, getSystemDataLocation, getEnvDefaultsLocation, getSampleSymbolsLocation and getSampleDrawingsLocation. I considered adding private helpers on the managed side that wrap the cryptic calls, but that would leave Module1 unreadable and would still have to be repeated in every wrapper. Renaming at the declaration keeps one name for each entry point everywhere. Each property and its Get…Location method must end up on the same new name, as they share one native call now.

The environment wrapper already calls the same two string accessors, hj and hi, by casting its pointer to DenkiProductCore*. Those will become getProdName and getDisplayString too. I still need to check whether the old pairs were one native function declared twice or two separate ones. If they were separate, they need to become overloads, or the declarations need merging, without changing which native code each call site reaches. The other wrappers get the same treatment: pack-file destroy, open and close, the profile destroy and accessors, the sub-product calls and the product calls. Comments that quote old names, like the Dispose note in the environment wrapper, have to be brought in line so they don't point at names that no longer exist. I also need to search for any remaining references to the old names.

Behaviour must not move at all. The null checks, the exception types and the "loc" parameter name stay as they are. So do the dispose-and-return-null path and the copy of native text into managed strings. A build that compiles is the first check, since a missed call site fails to resolve. Beyond that, tests should pin that a disposed core throws InvalidOperationException from every member, that each location method throws ArgumentNullException for a null locator, and that each location property returns null when its native call reports failure. Where a working native environment is available, each property and its matching method should also fill equal locations.